The KIOSK main form's source file, and several others in the project, import namespaces they no longer use. This leftover coupling clutters the code and hides the file's real dependencies. Drop the unused imports without changing how the file behaves.

This file, in the Jalrirel.VIZZARD.Main.KIOSK namespace, imports Jalrirel.VIZZARD.Common.VO, Jalrirel.VIZZARD.Common.DAL.ServiceProxy, Jalrirel.VIZZARD.Main.Library.Core.Proxy, Jalrirel.VIZZARD.Main.Library.ScreenShotWin and Jalrirel.VIZZARD.Main.Library.Core. I believe nothing here resolves through them any longer. The form's construction and state are being gathered into a partial FrmKIOSK, and that partial gets by with System, AxVIZCore3DLib, DevExpress, Jalrirel.License.Core and PeldaNo. The same cleanup runs through other files too, removing imports such as Selrefen.IPC, Jalrirel.VIZZARD.Forms and Jalrirel.License.Base. Removing directives changes no behaviour. It only narrows what the file depends on.

I keep the directives the file still relies on, such as Dialogs, PeldaNo, License.Core, PluginSignTool and the System ones. I also leave the remaining directives where they are, so the change stays small. The risk is an extension method or type that only resolves through one of the removed namespaces. For that reason a clean build is the real check. If the build and the existing KIOSK start-up path still work, the change holds.